The question-handling utility in Scripts.Asalt.Utils is hard to read and does needless work. A private method has the same name as the Unity type GUILayoutOption. The list of collected items is called cQuestions even though it holds test items, not questions. Index lookups copy a whole list into a new array just to search it. I want clearer names and direct index lookups so the code is easier to maintain and avoids the extra copies. Question selection, the fill-up to 20 items and the returned indexes must behave exactly as they do now.

The Data property is built by a private method named GUILayoutOption, which returns a GUILayoutOption[]. That clash makes the method body and its call site read like references to the type. Giving it a verb name such as GetLayoutOptions removes the ambiguity and leaves the behaviour alone, since the method is private and Data is its only caller. In GetAllQuestions, the list cQuestions collects TestsItem objects. It holds the items whose encrypted PlayerPrefs key is absent, then gets topped up from all questions until it reaches 20 items. Calling it testItems matches what it holds. It is a local variable, so the rename stays inside that method.

Both the debug log in GetAllQuestions and the return in GetTestItemIndex call Array.IndexOf on question.TestsItems.ToArray(), which allocates a copy on every lookup. The code elsewhere calls .ToArray() on TestsItems and uses foreach over it, so it is probably a List<TestsItem>. If so, its own IndexOf does the same search without the copy. I still need to confirm the declared type of TestsItems, because IndexOf only compiles on a list-like type. Array.IndexOf and List.IndexOf both compare with EqualityComparer<T>.Default, so the returned indexes stay the same. GetTestItemIndex still finds the item with ==, and that is unchanged. Once Array is no longer referenced, the using System directive might be unused, so that needs a look before anyone removes it.

Nothing outside the file should need to change. A test should check that GetTestItemIndex returns the position of an item inside its question's TestsItems. It should also check that GetAllQuestions returns the same set and order as before: only unused items when there are 20 or more, and otherwise a top-up that stops once the count reaches 20.